When a downloaded product's installer fails to extract or install, the product stays stuck showing "Installing" and the error goes nowhere. A failed install should return the product's call-to-action to a sensible state and record the error in the log, so users can retry and failures can be diagnosed.

On download completion, the dispatcher-invoked lambda builds destinationPath and extractPath. It calls RegistryManager.ExtractZipAsync when IsInstallerZip says the URL is a zip, and then awaits InstallProductAsync. The dispatcher call does not await the task this async lambda returns. So if extraction or installation throws, nothing observes the exception, and the product keeps its Installing state. I will wrap both the extract step and the install step in a single try/catch inside the lambda. The catch calls matchingProduct.UpdateCTAState so the product recomputes its state and leaves Installing, and it logs through Logger.LogException. Awaiting the dispatcher call at the outer level probably would not help, because the outer handler is an event callback.

A second spot to check is the Product constructor. It now assigns _appInstalling directly so that UpdateCTAState does not run before State is initialised. That is relevant because my catch relies on UpdateCTAState. I am not certain UpdateCTAState alone clears the installing flag. It probably depends on how CalculateState reads AppInstalling, and that needs a look. A test should make ExtractZipAsync or InstallProductAsync throw, then assert that the product is no longer in the Installing state and that the error was logged.